Effect code has no clear way to say that an effect is free-standing and not hung on anything. It also has no clear boundary between the scene-centre positions and the body positions. Each check has to compare against bare numbers. I want named values so this logic reads plainly and stays correct if the enums change.

HangType has None = 0, and that is how code says an effect follows nothing. But "None" doesn't tell a reader that the effect is placed or moved in the scene on its own. Pos_Type puts WholeCenter, OurCenter and EnemyCenter (1 to 3) before Body_Bottom at 4. The new SceneStaticPoint documentation treats any Pos_Type below a boundary as a scene point, and answers SpriteRoot.UnusefulPos for everything else.

I'll add aliases rather than renumber. FreeOperation = 0 shares None's value. BellPoint = 4 shares Body_Bottom's value. Stored data and existing comparisons keep working. Callers can write "type < BellPoint" instead of "type < Body_Bottom", which reads like a body check. Because the values are duplicated, Enum.ToString and switch statements may resolve to either name, and a switch can't have both labels. Call sites that should use the new names still need a look. A test should pin down that FreeOperation equals None, that BellPoint equals Body_Bottom, and that every centre type sorts below BellPoint.